The configuration tests write and read keys named "Test,Job1,…", "Test,Job2,…" and "Test,Job3,…". These numbered "Job" names say nothing about what each test checks, and they read like real print-job entries, which is confusing to anyone who later inspects the configuration. Each test's key group should instead be named for what it exercises: plain parameter round-trips, reading and writing files, and update notifications. The tests should keep checking exactly what they check today, and each test should keep its own key space so the tests don't interfere with one another.

Each test currently works under its own key prefix, but the prefixes are "Test,Job1", "Test,Job2" and "Test,Job3". The first test writes a string and an int through one `Configuration`, then reads them back through a second instance. The data probably lives in a shared store rather than in the object, so keys from different tests could collide. The second test writes a key, saves with `WriteFile`, finds the exact line "…,Speed=4", rewrites it as "…,Speed=6=fast", and reads it back. The third test subscribes and unsubscribes `Updated` handlers and checks which of them see a change to a "Darkness" key.

The problem is only naming. "Job" followed by a number hints at print-job configuration that the tests never touch, and it hides each test's purpose. I'll give each group a name for what it exercises: "Test,Parameters" for the set/get round-trip, "Test,Files" for the file read/write test, and "Test,Updates" for the event test. Renaming the test methods or adding comments would also clarify intent. But the keys are what end up in the configuration store and in the written file, so the keys are where the names matter. Each test keeps a distinct prefix, so the isolation the numbered names gave is preserved.

A few details must stay consistent. In the file test the lookup compares the whole line exactly, so the string passed to `SetParameter`, the line searched with `Array.IndexOf`, the replacement line, and the key passed to `GetParameter` must all use the same new prefix. Otherwise `index` comes back negative and the assertion fails for the wrong reason. The value "6=fast" still has to come back whole, which keeps pinning that only the first '=' separates name from value. In the event test, the name the handler receives is compared against the full key, so that expected string changes with the setter calls. The "Missing" key in the first test must share the new prefix, so it still tests an absent key next to existing ones rather than an absent group. Later parts of the file may reference these keys, for example in cleanup, so I still need to check the rest of it.

No production code changes. The tests should still pin down the same behaviour: values survive between separate `Configuration` instances, an unknown key throws `PrinterException`, a missing file throws on `ReadFile`, and `Updated` reaches exactly the handlers subscribed at the moment of each change.